The helper that downloads a URL into a byte array creates a WebClient and never disposes of it. Each call leaves its resources to the garbage collector. The client should be released as soon as the download finishes or fails, so that repeated downloads do not pile up undisposed clients.

Right now the method builds a WebClient, sets DefaultCredentials and UTF8 encoding, and returns the result of DownloadData(Url) directly. Nothing ever calls Dispose, whether the call succeeds or throws into the surrounding catch. WebClient is IDisposable, so every call leaves an instance to be finalized later. Wrapping it in a using block ties its lifetime to this one call. The return still happens inside the block, and disposal runs on the way out. If DownloadData throws, disposal runs before the exception reaches the existing catch. That catch and the unused strURL local stay as they are.

I could call Dispose in a finally instead, but using says the same thing in fewer lines. The reader's temp-directory cleanup on a failed UnZip follows the same idea, and it lives in another file. A test should check that a good download still returns the same bytes and that a failing URL still goes through the existing catch path.